In multiplayer, a shot from a plane runs on every peer's copy of that plane, and each copy applies the hit damage and sends it to the others. The target therefore takes the same hit several times. Only the shooter's own peer should apply damage from machine gun, shotgun and sniper fire, so each hit counts exactly once.

Right now machinegun_fire raycasts forward. If it hits a collider tagged "Player" that belongs to a different root, it calls plane_info.gotdamage locally, and when the peer is connected it also sends a gotdamage RPC to Others. Fire runs on remote copies too, so every copy that sees the hit does the same thing. One shot then turns into repeated damage. The sniper and shotgun fire paths follow the same hit-and-damage pattern. The fix is to also require net_ismine in the hit condition of all three weapons. I prefer this to skipping the whole fire routine on copies. The copies should still raycast, reload and emit particles so the visuals stay in sync. Only the damage should be limited to the owner.

The network test needs to prove that damage lands exactly once. It should put the target 20 units ahead in both peer worlds, so the shooter's copy would also hit if nothing guarded it. It should give the copy the same damage values and fire the machine gun on the copy as well. Then it should assert the exact hp: 100 minus 25 pellets at 2, minus one sniper shot at 7. The copy's machine gun shot must add nothing.